The TSDK native callback that is registered during initialization is unreliable. On IL2CPP/AOT targets such as iOS it can fail to marshal or crash. On any platform the delegate passed to native code can be garbage-collected while native still holds the pointer. Native-to-managed dispatch through DispatchRenviNor needs to work reliably on every platform.

Right now the initialization code passes the method group DispatchRenviNorWrapper straight into InitCallBackFunc. Each call like that creates a temporary delegate. Native code keeps the resulting function pointer, but nothing on the managed side keeps the delegate alive. Once the GC collects it, the next native call into it can crash. Also, under IL2CPP a static method that is called back from native code must carry the MonoPInvokeCallback attribute naming its delegate type. Otherwise the AOT compiler emits no reverse-P/Invoke wrapper and registration fails.

I'll store a single static readonly OnRenviNorCallBackDelegate, initialized from DispatchRenviNorWrapper, and pass that field to InitCallBackFunc. I'll also mark the wrapper with Apollo.MonoPInvokeCallback(typeof(OnRenviNorCallBackDelegate)). That attribute is probably already used elsewhere in the project. A static field is enough because the wrapper is static and only forwards to GameManager.GetTsdkManager(). No instance state is involved. A test should initialize the SDK, force a GC, and then confirm that native callbacks still reach DispatchRenviNor on an IL2CPP build.